When the Run Away is used from the inventory before any save exists, it is consumed but leaves the player stuck, never given control back. It should hand control back to the player. Its description also does not fit within the three description lines; all of its text should show.

EscapeItemInventoryUse reads the save scene for the current file. When there is one, it saves the temp prefs and loads that scene. Otherwise it does nothing at all. The inventory closes on use, but nothing resets Over_State, so a player who has never saved stays held in a non-exploring state after the Run Away is spent. I'll add an else branch that finds the player through Trackingtong.PlayerFindingMethod3 and sets Explore_Movement's Over_State back to Exploring. That matches how other inventory uses hand control back. Keeping the item consumed is fine, because the test already expects its count to drop to 0.

The Run Away's text is 110 characters, so it doesn't fit in three lines at the current CharactersPerLine of 30. In the test scene setup I'll raise that to 37 so three lines hold it. The inventory test should then pin two things. First, that ItemDescLine3 ends with "beyond repair" before use. Second, that after use the scene is unchanged and the player's Over_State is Exploring.